The mirroring tests are slower and more brittle than they need to be. One test reaches into the main form's private start and stop methods and uses an environment-variable hook to fake a cast server failure. Another test repeats the H.264 phone session that the recording test already runs, only to check the size taken from the SPS. The recording test handles the trial reminder with its own inline steps. I want a leaner set that drives the app the way a user would and keeps the same confidence that the SPS size reaches the window and the recording, without touching internals.

Right now this file has its own ClickTool helper. It shows the auto-hiding tool bar with Tool.AutoShow, clicks the named button, and runs the click through app.Begin when a modal window will follow, or through app.Ui otherwise. The recording test calls it with modal set to true, waits for TrialReminderFormNew, checks that it is not null and sets its DialogResult to Cancel. The other test files need the same steps for the tool bar and the start-up trial reminder. So I want one shared ClickTool and a CancelTrial helper in the fixture instead of a private copy here. I still need to check that the shared ClickTool starts the click in a way that does not block when a modal dialog opens, because the call here no longer passes a modal flag.

The channel test does the most work against internals. It looks up the non-public StopAirplay and StartAirPlay on MainForm by reflection and sets ZV_AIRPLAY_START_RESULT to "5" so the start fails. It then answers a message box and expects "notify castserver false". In a finally block it clears the variable and restarts, then expects "notify castserver true" twice and checks app.Castserver() equals 1. This depends on private method names and a start-up signature taking a bool, and it leaves the app in a state that only the finally block repairs. The rest of that test already shows that a connecting phone hears "notify castserver true" and gets a channel. I am dropping the failure and restart part rather than trying to fake a failure from outside. The cost is that the false notification loses its coverage here, and I accept that.

The separate H.264 test starts the phone with the same "--interval 100 --segment-size 100 --h264" arguments as the recording test. It then checks five things: WebSocket mirroring, the private showScreenSize field equal to 640 by 480, the window width matching DpiHelper.GetScaledSize(640, 480), WebConnect.UsingFrameData, and the native session reporting 640 by 480 through GetRecordWidthEx and GetRecordHeightEx. The recording test already waits for Mirroring and for GetRecordWidthEx to reach 640. Its assertion on RecordRect equal to 0, 0, 640, 480 shows that the recording takes the size from the stream. So I am folding the window-width wait into the recording test before the record click, and renaming the test to say that the SPS size reaches the window and the recording takes it.

I am knowingly giving up some checks by merging: the showScreenSize field, the UsingFrameData flag, the explicit session height, and the WebSocket mirroring type. The private field check is the kind of internal reach I want to leave behind. The session height still counts for something, because RecordRect holds the full 640 by 480 once recording has started. The window-width wait has to come before the record click. If I skip it, the click could land while the form is still at its old size, and the window assertion would no longer show that the SPS size reached the form.

Other files change along with this one. The test that leaves full screen with Esc now sends a real key press after the start-up trial reminder has closed, instead of calling PreProcessMessage. The full-screen form calls Focus() so that ProcessCmdKey receives Esc under Mono after a modal window. The register, trial-purchase and tutorial-link tests are going, and I should make sure nothing in this file still relies on them.

For the tests, the merged recording test should confirm in order: mirroring is on and btnRecord is enabled, the session width is 640, the form width matches the scaled 640 by 480, the trial reminder is cancelled, recording starts with a status beginning "Recording", and RecordRect is 0, 0, 640, 480 before the file gets written. The channel test still ends with AssertIdle, so the app must be left with no channel or mirror still open.